The factory that builds the setup navigation model from the application's domain state uses cryptic local variable names: admod, sesmod and scrmod. Anyone reading it has to work out that these hold the main domain model, the session and the screen device collection. The names should say what they hold, so the method reads plainly and is easier to maintain. Behaviour must not change. Every collection, colour, font and domain reference the navigation model gets today must come from the same source and end up in the same property.

FromDomainModel on SetupNavigationModel takes three references up front. It reads ApplicationContext.Instance.Model into admod, ApplicationContext.Instance.Session into sesmod, and ApplicationContext.Instance.Model.Screens into scrmod. It then fills a new SetupNavigationModel with an object initializer. The locals feed several things: the captioner, keyboard-captioner and list collections built through the various FromDomainModel helpers, plus the direct references ScreenDeviceCollectionDomainModel, DomainModel, SessionDomainModel, CaptionerCollectionDomainModel and KeyboardCollectionDomainModel. The abbreviations are the only problem. "admod" fits none of the type names, and "sesmod" and "scrmod" are clipped forms you have to decode.

I'll rename them after what they hold: mainModel for the MainDomainModel, session for the SessionDomainModel, and screens for the ScreenDeviceCollectionDomainModel. Each name follows its type or the property it comes from, so a reader can match it without looking up the declaration. I'm keeping the three locals and not inlining ApplicationContext.Instance everywhere. Several initializer entries use mainModel.Captioners or mainModel.Lists, and one short local is easier to read than repeating the full context chain.

The initializer also reads ApplicationContext.Instance directly for the colour and font settings, for ShowSpeakerName, and inside some helpers called with no arguments. Routing those through the new locals would be a tidy follow-up. I'm leaving them alone here so the change stays a pure rename and the review stays trivial. The comment about setters raising OnPropertyChanged before anyone subscribes stays as it is, since it is still accurate.

The main risk in a rename like this is a slip that swaps meaning: passing session where mainModel belongs, or missing one occurrence so an old name is left behind. A leftover old name would fail to compile, so the compiler catches that. A swapped reference would not always fail to compile, though in most spots the types differ enough that it would. I'll check each of the assignments, DomainModel, SessionDomainModel, ScreenDeviceCollectionDomainModel, CaptionerCollectionDomainModel and KeyboardCollectionDomainModel, against the type it expects. I'll also confirm the captioner and list helpers still get mainModel.Captioners and mainModel.Lists. None of the names clash with members of SetupNavigationModel in a way that matters. Inside an object initializer the left-hand side always refers to the new object's members, so "session" as a local is not ambiguous.

Nothing else should need to change. The locals are private to this method, and the method's signature and return value stay the same. Callers and the helper factories are untouched. I'll still run a search for the old abbreviations to see whether the same style appears in sibling navigation models. Any cleanup there would be a separate change.

For testing, behaviour has to be identical. A useful check calls SetupNavigationModel.FromDomainModel with a known ApplicationContext. It should assert that DomainModel is the same instance as ApplicationContext.Instance.Model, that SessionDomainModel is the same as ApplicationContext.Instance.Session, and that ScreenDeviceCollectionDomainModel is the same as Model.Screens. It should also assert that CaptionerCollectionDomainModel and KeyboardCollectionDomainModel point to Model.Captioners and Model.Keyboards, and that the Captioners and Lists collections have the same counts as the domain collections. Those identity checks pin down the by-reference sharing the doc comment promises, and they would catch any mix-up this rename could introduce.